When a container is joined to another whose closest cells are in the same column, it is placed directly on top of the target instead of beside it. A vertical distance should also be shrunk by one toward zero, so the moved container lands adjacent.

Right now GetMinimumAdjacentDistanceToContainer takes the minimum distance and always sets bMoveOutX to true, so only the x component is reduced. A distance of (3,0) becomes (2,0), but (0,2) comes through unchanged. The moved container therefore ends up occupying the target's cells. The doc comment even admits this by saying it "lands on the same column".

I'll decide the axis from the distance itself. Whenever XDistance is nonzero, or both components are zero, I keep the existing x path. Otherwise the distance is purely vertical, and I rebuild it as a CellDistance from Cell(0, y∓1) to Cell(0,0), stepping toward zero according to the sign of YDistance. With bMoveOutX false, the existing x branch is skipped, so nothing else changes. I'll update the comment to match.

Tests should pin down four cases: (0,2) gives (0,1), (0,-2) gives (0,-1), (3,0) still gives (2,0), and (0,0) keeps the old behaviour. One thing to check: this rebuilds the result with a Cell(0,0) origin, so callers probably should read only the distance components.